Several serial-line tests start a socat pty pair and then wait for the two link paths to exist. Only one of them first deletes links left over from a killed socat. The others can pass the wait against stale links, before the new pty exists, and then fail at random. Every test that needs a pty pair should get fresh links and wait for them the same way.

Right now each test builds its own socat TestProcess with "pty,raw,echo=0,link=…" arguments and then calls TestProcess.Eventually until both link files exist. SerialTransportDropsBytesWithNoHandlerAndASecondReceiveLoopFailsVisibly deletes /tmp/tr-a and /tmp/tr-b first, and its comment explains why: links left by a socat that was killed earlier satisfy File.Exists before the new ones appear. CpvStartupAndPingGoOverTheSerialLine and SendCommandWritesALineAndReadsTheAnswerLine skip that step, so they have the same race. Copying the delete into each test would fix them, but the next new test could leave it out again.

So I'll put the whole sequence in one static helper on TestProcess. It deletes both paths, starts socat with the two link arguments, waits with Eventually, and returns the process so callers can keep their `using var pty`. File.Delete does not throw when the file is missing, so a clean first run is fine. Once all three tests call the helper, they no longer use anything from System.IO, so those imports can go. The tests themselves pin the behaviour down: each one should open its ports on links that the current socat created, even after an earlier run was interrupted.